Some methods in the main window class have broken indentation. In Sync, Launch and Open, the opening braces and the try/catch lines sit at column zero, or at random depths, instead of matching the surrounding members. Sync in particular packs "try {" and a one-line catch against the left margin, so its structure is hard to follow and diffs around it are noisy. Please bring these three methods in line with the file's usual four-space nesting and brace-per-line style. Behaviour must not change: every message string, condition and enabled-state rule stays as it is.

Sync computes an Installation from the chosen game folder. It reads the installed version into state, with "fehlt" as the fallback. It sets the versions label, checks Installation.GameOpen(), and treats only exactly "1.3.0" plus Ready() as startable. From that it drives the texts and enabled flags of install, remove and play, and optionally the status message. Everything sits inside a try whose catch disables all three buttons and calls Fail when explain is set. The logic is fine. The layout is the problem. The method brace, "try {", and the "} catch" line all start at column zero, while the body is indented as if it were nested normally. Launch has a bare "try" and "{" at column zero above a properly indented body. Open has its brace, comment and try at column zero, while its catch line is indented one level.

I want a pure whitespace and brace-placement fix. In Sync, I put the method brace at four spaces and give try its own line with its brace beneath. The body goes in one more level, to twelve spaces. The catch gets its own line at eight spaces, after the closing brace of the try. I keep the catch as a one-liner, the same form used elsewhere in the file, for example in Open. Expanding it into a block would add churn without helping readability. In Launch, only the try keyword and its opening brace need moving to eight spaces, because the rest of that method already has consistent indentation. In Open, the brace, the browser comment, the try line and the catch all line up under the method at the usual depths.

I could run a formatter over the whole file. I am avoiding that because it could touch long lines like the chained ternaries for message.Text and install.Text, or other code I have not been asked to change. That would make the change harder to review than this targeted fix. I also leave the long ternary in Sync on one line. Splitting it would be a readability change of its own, and it would risk moving the priority-order comment away from the expression it describes.

The edge cases here are about not changing meaning by accident. The catch in Sync must still cover the whole body, including the GameOpen call and the message assignment. The chained assignment that disables install, play and remove must stay intact, and Fail must still be guarded by explain. In Launch, the try must still begin before the Steam folder comparison, so that the InvalidOperationException about the registered Steam folder is caught as before. I have to check that the matching closing brace and catch further down in Launch still pair with this try. That part is outside the region I am editing, but it probably needs no change. No other files depend on whitespace, so nothing else has to move with this.

For verification, the project should compile with no new warnings. A token comparison of the file that ignores whitespace and line breaks should show no differences at all, which shows that tokens and strings are untouched.

If there are UI tests, they should still confirm the existing behaviour. With no folder chosen, all three buttons are disabled and the folder prompt shows. An open game locks install and remove. Only an installed version "1.3.0" that passes Ready enables play. An exception inside Sync disables every button.